Some members used by the bar series code have names that say nothing about what they do. The default fill colours are `DefaultColors.mtukn`. The clip step on hit-test rectangles is `RectangleRD.mtsnm`. The axis value-to-pixel conversion is `mtyav`. Anyone reading or maintaining the bar series has to look up each one to understand the fill setup, hit-rectangle clipping or base-level positioning. These members should carry names that describe their purpose. Behaviour must stay exactly as it is, because this is a readability cleanup and not a functional change.

The bar series builds its default `Fill` by giving both the main colour and the gradient colour the value of `DefaultColors.mtukn`. When collecting hit rectangles, it calls `rr.mtsnm(clipRect)` on each `RectangleRD` if the clip rectangle has positive width. It then keeps only rectangles whose width is still positive. When it places the Y point for a selected value (the base level or a bar value), it calls `m_axisY.mtyav`. None of these names explain anything. From context, the colour is the default bar colour, and the rectangle call trims the rectangle to the visible horizontal range of the clip. The axis call converts a data value into a coordinate without DPI scaling.

I'll rename these at their declarations: the colour to `Bars`, the rectangle method to `GetVisibleXSegment`, and the axis method to `ValueToCoordNonDPI`. Then I'll update every caller. The same cleanup covers sibling code. `DefaultColors` gains names such as `GraphBackground` and `DataCursorTableBack`. `FontUsage` entries, `ViewBase.CoerceMargins` and `MathRoutines.MakeRectPositive` are renamed. The scroll bar shape colour fields become `m_color1RD`. All of these need their call sites updated in the same pass, or the build breaks. I am not adding wrappers or keeping the old names as aliases, because that would leave the obscure names in place.

Nothing here should change semantics. The `0 < clipRect.Width` and `0 < rr.Width` guards stay as they are. Existing rendering and hit-test tests should pass unchanged. A quick check that a default bar series still gets the same fill colour, and that the hit-rectangle count after clipping is unchanged, confirms it.